Two combat and movement bugs need fixing. First, a jump tapped on the ground while in a Sky_Fall state is undone when the player leaves the ground: the jump count and velocity are wiped. Second, one body-attack swing can damage a prop standing in the way more than once when it blocks the line to a target behind it. Jumps should count correctly, and each prop should take a single hit per swing.

The grounded setter runs the landing reset whenever JudgeState contains "Sky_Fall", before the backing field is written, so it does not check value. When a jump leaves the foot probes in the same frame, the setter gets false, and the landing path still zeroes isjump, SkyShootForceTimes and velocity, plays the landing animation and re-arms JudgeIsFall. The comment calls this intended, but leaving the ground is not a landing. I'll require value to be true and rewrite the comment. A test should tap Jump from the ground with a strong JumpStrenth and assert isjump is 1 afterwards.

In the body-attack loop, when a prop is closer than the target, temp becomes the prop's collider. Nothing checks whether that prop was already struck, so each further BodyAttack event during the same swing hits it again. I'll skip when AttackedAimes already holds temp.gameObject. I'm not redirecting the blow to the target behind, because the prop is meant to absorb it. The test fires BodyAttack twice and pins the enemy at 100 and the prop at 20.